The studio's "what to print" choices no longer match what the window's boxes offer. The extent box now reads "visible in the view", "selected elements" and "section box", and the presets are "building only", "building and site" and "building, links and site". The code behind them still maps to crop box, whole model, view-only and view-with-links, so the wrong geometry gets collected. Changing the railings choice is also saved to the project, but it does not reach the options the preview and build use, so the model keeps the old railings. Both should take effect at once.

At the moment the extent handlers turn the combo box index into a GeometryExtentMode with index 1 as WholeModel, index 2 as SectionBox and anything else as CropBox. The comment above the view-change logic still describes index 0 as the crop box and index 1 as the whole model. The extent modes have been redefined elsewhere as Active3DView, CurrentSelection and SectionBox, so both switch expressions need the new names in the same index order. I keep the existing fallback rule as it is. If a section is chosen while index 0 is showing, or the view has no active section box while index 2 is showing, the extent moves to 2 or 0. Only the meaning of 0 changes, from crop box to what is visible in the view.

PresetChecked works the same way. It turns the site off only for SelectedViewOnly and collects loaded links only for ViewWithLinks. In the new presets, BuildingOnly is the one without site and BuildingLinksAndSite is the one that takes every loaded link. The rule stays the same: site included except for the building-only preset, links only for the links preset, and an empty list otherwise. The constructor already seeds the draft's IncludeSite from project.Preset != BuildingOnly, so the handler has to agree with it. I also rewrite the comment so it does not name presets that no longer exist.

The railings handler writes project.Railings, persists and calls Changed. The options record it leaves untouched is what the preview and build read, and the constructor builds it from settings.Options with project.Railings laid over it. So a railing change probably shows up only after the window is reopened. Setting options to a copy with the new Railings before Persist and Changed fixes this without adding a second source of truth. Railings stays per project, and settings.Options is not overwritten.

A test should check that each extent index produces the intended mode and that each preset gives the right site flag and link list. It should also check that after a railings change the options used for the next build carry the new style. Saving and loading Railings with the project is already covered by the settings round-trip test. Other uses of the old enum names elsewhere still need a look.